Looking up goods by a barcode that matches nothing leaves every static field of commoditysMenu holding the previous item's values. Code, prices, barcodes and tax flags from an earlier item then leak into the next sale. A failed lookup should leave the fields empty, with `code` set to "", so stale data is never used.

Right now barcodeCammodity fills the commodityBybarcode table and copies the first row into the static fields only when Rows.Count > 0. With no match it does nothing, so code, title, the prices, discounts, barcodes, sstid, sstt and the status booleans keep whatever the last successful lookup set. The comment puts the burden on callers to check code, but a caller that forgets silently reuses the old goods. I'd rather make the method itself reset the state on a miss than audit every caller.

I'll add an else branch that sets every string static to "" and every bool (taxStatusSale, tollStatusSale, taxStatusBuy, tollStatusBuy, salable, status) to false, and rewrite the comment to match. The list has to cover every field the match branch assigns, or one will still leak. Callers that relied on the old values after a miss probably need a look. The test should do a real lookup, then a missing barcode, and assert code and newPriceOne are "" and taxStatusSale is false.